When a quest card other than the player's current one is built, the bottom "claim reward" group at the foot of the card is decided using the current card's unlocked cells, not those of the card being shown. Viewing a past or future card can therefore show or hide the claim group wrongly. The group should reflect the displayed card's own progress.

Right now SetClaimRewardBottomNewsFeed gets only the total cell count. It adds cQuestData.GetReadyToUnlockQuestCellsOfCurrentQuest() to GetUnlockedQuestCellsCount(cMasterPrefs.Instance.CurrentQuestCard), and shows the claim group when that sum is at least totalCells. The caller already has currentQuest, the id of the card being built, and uses it for SetHeader. But the claim check ignores it and always reads the current card's progress. So a card that is not the current one gets compared against another card's unlock count, and its claim group can show or not show for the wrong card.

I'll pass questId in and count unlocked cells for that id. The "ready to unlock" helper is tied to the current quest, judging by its name. Adding its count to some other card would bring the same mix-up back. So I only add it when questId equals CurrentQuestCard, and use 0 otherwise. I could instead add a per-quest ready-to-unlock query, but that reaches into cQuestData logic that I would still need to check. The guard keeps this change local. The only caller in this file is the builder method, which passes currentQuest. Other callers elsewhere still need a look. A test should check two things. First, a non-current card with fewer unlocked cells than totalCells hides the claim group even when the current card is complete. Second, the current card still counts ready-to-unlock cells toward the threshold.